The chart's context menu has no way to set a price alert on the symbol being charted. A user who wants a warning when price reaches a level has to go elsewhere. The chart should offer an "Add Alert" command that asks for the trigger price, prefilled with the chart's latest close, and ignores anything that isn't a number. It should then register the alert with the broker manager's alert manager so the alert appears in the Alerts window.

The chart's menu dispatcher maps each menu item name to an action. "mnuAlert" adds a drawn CDrawAlert graph, but nothing creates a real alert in the alert manager. The alert manager side is being filled in alongside this. AddRegularAlert now assigns the next ID, stores the alert on the last-trade field and refreshes the alerts window if it is open. So the chart only has to collect a price and hand over a symbol.

I'll add a "mnuAddAlert" case that calls a private AddAlert sub. It uses InputBox with translated prompt and title. The default is moDP.Close(moDP.NumRec - 1), the last bar's close, which is probably what the user wants most of the time. If the text isn't numeric, or the box is cancelled and returns an empty string, I exit without doing anything. Otherwise I build an OTProcess2016.CSymbol, initialise it from mtSymbolInfo's symbol, country, exchange and type, and call goBrokerManager.AlertManager.AddRegularAlert with CSng(sPrice) and bChart True. This goes through the shared manager rather than a drawing graph, because the alerts window lists alerts from that manager. I don't keep the returned ID yet. I also assume the chart has at least one record whenever the menu is reachable, and that is worth checking.

The menu item named "mnuAddAlert" still needs to exist in the chart's menu definition. A test should add two alerts through the manager and open ViewAlerts. It should check that the listed prices are "12.5" and "14", then check that removing the first leaves only "14".